The Device tab in both the LightSysPlus and ProsysPlus setup screens gets its image key from a localized trouble message text instead of a real image. That is a misuse of a text resource for an icon lookup. The tab should carry no such bogus image reference, while keeping its tooltip.

In the designer code, tabDevice has its ImageKey set to Properties.Resources.TROUBLE_SYSTEM_OUT_OF_RANGE_TEXT. The same resource is also assigned to ToolTipText. A tooltip string makes sense there. An image key, though, is used to look up an entry in the tab control's ImageList. A translated sentence will probably never match a real image name, so the assignment does nothing useful at best and is confusing at worst. It probably got copied over from the tooltip line. The fix is to drop the ImageKey assignment and leave ToolTipText, Name, BackColor, Controls and ApplyResources as they are.

ProsysPlus has the identical line in its own form designer, so I'm removing it there as well to keep both products consistent. I considered pointing ImageKey at a real icon instead, but nothing shows that one was ever intended. I'll still check the .resx files in case ApplyResources sets an image for tabDevice. A test should confirm that the tab shows no stray icon and still displays the out-of-range tooltip.